Grouping text fragments into lines breaks on the very first fragment. That fragment never opens a group, so there is nothing to append later fragments to and grouping a normal list of fragments fails. The first fragment should always open a group.

In `Group`, the join for the first fragment is set to `JoinType.LineStart` because `tfLast` is null. A new `TextGroup` is only created when the join equals `JoinType.LineEnd`, so the first fragment never opens one. The doc comment assumes LineStart makes the result non-empty, but that is wrong. The other branch probably appends to the last group in the result, which is still empty at that point, so it fails or drops the fragment.

I could make the first fragment's join `LineEnd` instead. But `LineStart` is the honest value for a first fragment, and the join may matter elsewhere. So I'll keep it and add an explicit `tfLast is null` check to the new-group condition, and correct the comment to match. Tests should check three cases: one fragment gives one group, several fragments on one line share a single group, and an empty list gives an empty result.